The coin shop's booster tab and the item buy-complete popup come up short when the game runs on our engine. The game reads components off their serialized fields: the speed, toss and level boosters with their time-left display and 7-day and 3-day prices, the toss guide image, and the popup's type, days, plural, background, VIP and lounge objects. None of these are described in the field-object table today. The toss guide also has to start hidden, as it does in the game. The table needs a way to say that a field's object begins inactive.

The FieldObjects table describes what each serialized field of an owner holds. An entry can be a plain component list, an array written "field[n]=", children written "field/n=", or an "Owner@object" text value. When the parser meets a plain field (n < 0), it calls Engine.RegisterFieldObject with the literal true as the third argument. That argument means the object starts active, so there is no way to register a field whose object starts hidden. PopupTabViewBooster's _TossGuide needs exactly that, because it only shows on demand.

I'll mark it with a leading "!". In the parser, the name I pass is kv[0].TrimStart('!') and the active flag is !kv[0].StartsWith("!"). That keeps every existing entry unchanged. I'll apply the marker only on the plain-field path; arrays and children stay as they are. The doc comment above FieldObjects needs the new form added. The booster items are all CoinShopBoosterItem. Their shared fields go in one entry, and each booster's _DisplayId ('SPEED_BOOM', 'TOSS_BOOM', 'LEVEL_BOOM') is set per object through the "@_SpeedBoom" style entries. PopupItemBuyCompleteBehaviour gets its arrays _GoType[3], _GoDays[3] and _GoBG[1] plus its single texts.

A test should check three things. First, _TossGuide is registered under that name without the "!" and as inactive. Second, the other fields still register as active. Third, each booster instance reads back its own display id, not a shared one.